Deleting an activity is supposed to be all-or-nothing, but right now only the activity row itself is removed inside the transaction. Its floors, floor details, draft floors and draft floor details are deleted outside it, so a failure partway through can leave orphaned or half-deleted data. All of these deletions should commit or roll back together.

In the delete routine, the activity row is removed with `this.Delete(activityId, sqlt)` and the method ends with `sqlt.Commit()`. The four related deletions on `floorDal`, `floorDetailDal`, `floorDraftDal` and `floorDetailDraftDal` call `DeleteByWhere` with only the where clause, so they probably open their own connection and commit right away. If a later step throws, the rollback only restores the activity row. Floors and details that were already deleted stay gone. The other connection may also block against the row locks held by the open transaction.

The fix is to hand `sqlt` to each `DeleteByWhere` call, the same way `Delete` already receives it. I still need to confirm that the base DAL has a `DeleteByWhere(string, transaction)` overload and that it runs the command on that transaction's connection. If it does not, I add that overload. The order stays the same: detail deletions run only when the floor lists are non-empty, and they still build the `FloorId in (...)` list from ids read before the transaction. A test should force a failure after the floor delete and check that the activity, its floors and its details are all still there after rollback.